The C70a-HD (636) report rows cannot carry the columns that the HTML and Excel exports write. Those exports have no surname, given name, social insurance number, join date, gender, birth date, salary coefficient, wage level and similar fields to read, so the report cannot be produced. The rows need to hold these values.

The domain class ends with an `idNV` property. It has none of the columns the C70a-HD (636) exports write, such as HO, TEN, MASOBHXH, NGAYTHAMGIA, GIOITINH, NGAYSINH, HESO, MUCLUONG, LoaiHSB, CHUNGTUGOC, Te_lao_dong, Sl_phai_dong and Tl_phai_dong. I add them as plain virtual auto-properties so NHibernate can proxy them, with the types the exports probably expect: mostly strings, decimal for HESO, and int for the two counts. Whether each property needs a column in the mapping or is filled only in code still needs a look.

The exports also refer to `MaNhomhuong`, with a lowercase h, while the class already has `MaNhomHuong`. Adding a second stored field would split the data between two names, so I make it an alias that reads and writes `MaNhomHuong`. I mark it [XmlIgnore] so XML serialization does not write the value twice. Some of the other domain classes get aliases of the same kind. A test should check that setting `MaNhomhuong` updates `MaNhomHuong`, and that XML output leaves the alias out.